The group and point control forwarders leave some commands stuck or send them twice. A group history row whose group no longer exists is never marked as sent. A row whose schedule time has nonzero milliseconds is never marked either, so it stays pending forever. When a pass fails partway, the next call on the same instance sends the rows that were already handled again. In the point path, the next call also starts from a corrupted key. An open CSV reader can also be left behind. Each pending command should be sent once and then marked, even after a failed pass.

Control_Group loads pending history rows through a right outer join of BemsControlGroup onto BemsControlGroupHistory. For each row it reads GroupMatching.csv, sends values to the matching tags, and then runs an update keyed on @GroupId and @ScheduleDateTime to mark the row. There are two problems with that key. First, GroupId is selected from G, the group side of the join. When a history row has no group, G.GroupId is null, Convert.ToString turns it into an empty string, and the update matches nothing. The row stays pending on every pass. Second, the time is rebuilt with "yyyy-MM-dd HH:mm:ss.000". Any stored time with nonzero milliseconds never equals that text, so those rows also stay pending, even though their values were sent.

The fix for the first problem is to select H.GroupId. The history row always has its own id, and that id is what the update filters on. GroupName still has to come from G, and an orphan row keeps a null name. Its name matches only a CSV line with an empty second field, so usually nothing is sent for it, but it is still marked. That is the same way a group with no CSV line is already handled. For the time I keep the real milliseconds with ".fff" instead of forcing zeros. That is the smallest change that makes the key equal the stored value. Passing a DateTime parameter would also work, but it changes the parameter type the update sees, and I would rather not touch that here.

The repeat sending comes from the fields. dataTable and dataTable2 live on the instance, and they are only cleared at the end of the successful path. If an exception is thrown partway through, the catch logs it and returns with the rows still in the table. On the next call those rows are there again, including ones that were already sent and marked. In Control_Point the StringBuilder sb works the same way. It is used to build a key, and after a failure the leftover text becomes the prefix of the next call's first key. Both clears belong in a finally block, together with sb.Clear(). Clearing sb in finally after a successful pass is harmless.

The readers need the same treatment. GroupCSV and ExistCSV are declared inside the try block, so an exception skips whatever close follows. I move each declaration above the try, initialise it to null, and dispose it in finally when it is not null. GroupCSV is opened again for every row, so finally only sees the last one opened. That still covers the reader that is open when an exception is thrown. The Close and Dispose calls already in Control_Point's success path can stay, because disposing a second time does nothing.

The parallel forwarder in the other project has the same join and a field table. It should get the H.GroupId select and a clear before Fill, so both gateways mark the same rows.

Tests should pin down four things. A history row with .250 milliseconds gets marked. A history row whose GroupId has no group gets marked, and nothing is sent for it. A pass that fails partway, for example on a row with a null ControlValue, still marks the rows it finished. The next pass sends only the rows that are still pending and not the earlier ones again. A point-side test should check that a second call after a failure builds a clean key.